The client properties report has no test that checks its content. On Mono the report window cannot display the HTML, because the browser control there has no engine, so nobody can confirm by eye that the report names the branch or lists settings such as RequireOrderNumber. I want an automated check that an agent who opens client 11's properties gets a report headed with the branch name and key and listing the client's settings, so that regressions in the data or the stylesheet are caught.

ViewClientProperties on the Controller takes a parent window and a client key. It requests the properties asynchronously and reports back through the GetPropertiesCompleted event. The event args carry the raw properties XML in RequestProperties and the stylesheet location in XslPath. ReportForm probably turns these into HTML for its browser control, but on Mono that control renders nothing, so the visible report cannot be asserted on. I will rebuild the HTML the way ReportForm computes it. I load RequestProperties into an XmlDocument, compile XslPath with XslCompiledTransform and transform into a StringWriter. That checks both the service data and the stylesheet without depending on the browser. Hooking the event is better than reaching into the form's controls, because the form's internals and its timing of the load are less stable than the controller's event.

The test logs in as the agent user and subscribes a handler before the call. It opens a shown parent Form, calls ViewClientProperties for client 11, and pumps Application.DoEvents until the args arrive or 30 seconds pass. It unsubscribes afterwards so later tests are not affected. If the wait times out, vArgs stays null and the test fails on the null rather than hanging. The assertions pin the heading "Client Cape Town Branch (11)" as an h2 and a "RequireOrderNumber" th cell, which shows that the branch name, the key and at least one setting row come through.